The screen manager's property for the original title-safe area is misspelled as `OrigTileSafeArea`, and every screen that places the A/B button prompts uses that typo. The property should be called `OrigTitleSafeArea` everywhere, so the name matches what it holds and stops confusing anyone reading or extending the layout code.

In this screen, the button-prompt position is built from `ScreenManager.OrigTileSafeArea`. The X is its X plus its Width, minus the A icon width, the measured width of `Resources.Continue`, and 25. The Y is its Y plus its Height, minus the A and B icon heights, and minus 25. The math is fine. Only the name is wrong: "Tile" where "Title" is meant. The other screens repeat the same expression with the same misspelling.

I'm renaming the property on the screen manager rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value and keep the typo alive. The rename means every reference has to move at once, or the build fails. That covers this file, the intro, instructions, credits, player-join and pause-style screens, and probably others I still need to grep for. Nearby, I'll also fix the `screenRectange` local spelling. No behaviour changes, so a successful build and button prompts drawn in the same spot are what confirm it.